The date-range dialog's result state now exposes its chosen mode and interval as rangeMode and selectedRange. The profile-reading handler still reads the old member names (RangeMode, Interval), so it no longer builds. It needs to use the new names so Interval reads send the user's chosen start and end again.

Right now the handler shows profilePanel and, when the dialog returns true, reads profilePanel.state.RangeMode into the switch. In the Interval case it copies profilePanel.state.Interval.casOd and casDo into a Cas_Od_Do. The state type no longer has those names. Other callers of the date-range dialog are moving to state.rangeMode and state.selectedRange at the same time, so the fix here is the same rename. I keep the switch shape and the behaviour of the All and None branches unchanged. I am not wrapping access behind a helper, because every caller reads the fields directly in the same way.

Any other place that still reads the old names needs a look, probably in the further files. A test should check that choosing Interval fills casOd and casDo from selectedRange. It should also check that None leaves both at their defaults.